The Rampage shift with the Destroy(5, 10, 15) star goal, the 30-second time limit, the SmashStreak(5, 2f) silver medal and the Combo(10) gold medal is filed in the wrong place. Today it is registered under the scene "lvl_endlessrampage_2" and sits after the Ultimate Bagger shifts instead of with the other Rampage shifts. Players therefore meet it out of order and under the wrong series name. It should be the fourth Rampage shift, "lvl_rampage_4", placed with the rest of that series. Its rules and groceries should stay exactly as they are.

The shift table is an ordered array of ShiftSpec entries grouped by series, with comments such as the Ultimate Bagger and Power Surge ones marking where each group starts. This entry uses mode = Rampage, the BAG_RampageLaneComboScoringHooks hooks and looping = true. It currently appears after the Ultimate Bagger block, just before the Power Surge comment, and its scene is "lvl_endlessrampage_2". Both the name and the position place it in a series it does not belong to. It is a plain Rampage shift, and it belongs right after the entry that ends the block before the Ultimate Bagger comment, which carries the 60-second time limit and the Combo(3) gold.

I think the order of the array matters beyond appearance. Progression probably walks this list, so a shift that succeeds opens whichever shift comes next. The success test checks that finishing a shift "opens the next shift". Leaving the entry where it is would keep unlocking it in the wrong place. The alternative is to keep the old scene name and only move the entry, but then the name would still say endless rampage. Renaming alone would leave the order wrong. So I move the whole entry and rename it together, and I change none of its fields: the star goal, the end conditions, the medals, the looping flag and the grocery list stay identical. That keeps the gameplay of the shift the same.

Several things outside this table probably key off the scene string. These include the Unity scene asset, the build settings list, any saved progress or high scores stored per scene name, and possibly analytics names. Each of these still needs a look, so that "lvl_rampage_4" loads a real scene and "lvl_endlessrampage_2" is not referenced anywhere. If other code indexes shifts by position, moving the entry shifts every index between the two places. Those lookups also need checking. Saved data for players who already reached the old slot is an edge case worth a thought.

A test should pin down three things. Looking up "lvl_rampage_4" must return a Rampage shift with these exact goals. No entry named "lvl_endlessrampage_2" should remain. Finishing the shift before it should open "lvl_rampage_4" as the next shift.